The opening stock screen keeps the entered quantity in the same PPT field that sales reduce. After a batch has been sold from, the grid and the edit box show what is left, not what was entered as opening stock. Saving the entry again writes the typed quantity back as current stock, which quietly undoes every sale against that batch. Opening stock entries should always show and edit the quantity that was entered, and editing one should change only that starting figure. Sales and returns already recorded against the batch must stay counted, so stock figures stay correct.

Today the form loads its grid with F_QNT13 as the quantity column, beside F_BQNT13 for free goods, F_QNT as rate and F_RECSTO. When it builds a PPT row from the text boxes, it puts the typed quantity into PUR_QNT, P_QNT and F_QNT13. When it opens a row for editing, it fills txtQnt from F_QNT13. Sales and returns change that same F_QNT13 through updateStockNF, which subtracts from it. So one field holds both the entered amount and what is left, and the two can't be told apart once anything has moved.

The PPT model is changing so that P_QNT is the fixed purchased or entered quantity. F_QNT13 becomes a running total of what has been taken, and updateStockNF now adds to it. F_BQNT13 is what has come back in. Stock is P_QNT − F_QNT13 + F_BQNT13 everywhere: getCurrentStcokByRecsto, the expiry query and the stock grids. Under that model this form must stop writing F_QNT13 at all. It should show P_QNT in the grid and in txtQnt. The free quantity still goes into F_BQNT13, because that field still adds to stock. AMOUNT stays P_QNT × F_QNT.

When a new entry is saved, F_QNT13 is probably left at its default of zero, so stock equals quantity plus free. When an existing entry is edited, I still need to check that the update path writes back the F_QNT13 that was loaded rather than resetting it. Otherwise editing would again wipe the sales. Rows saved under the old meaning, where F_QNT13 is remaining stock, would read wrongly under the new formula. Whether existing data needs converting still needs a look.

The test fixture no longer seeds F_QNT13 alongside P_QNT. A test should check that a fresh opening entry reports stock of quantity plus free. It should also check that after a sale against the batch, reopening the entry shows the original quantity, and that saving it leaves stock reduced by the sale.